Several app test classes each carry their own small helpers for reading a saved project or report zip, whether to list its entries or to read its project.xml. They differ in small ways. Some tolerate a file that is still being written and some throw. One also requires the recording entry to be present before it returns the XML. The tests should read saved archives through one shared, forgiving way that returns an empty result while a save is in progress, so they stop breaking at random and stop drifting apart.

In this test class there is a private static Entries helper that opens a zip with ZipFile.OpenRead and lists entry names. The demo-project check opens demo.f3dx inline and reads project.xml through a StreamReader. Neither survives a half-written archive, because an IOException or InvalidDataException goes straight up. Other test classes repeat the same code with their own changes: a ProjectXml in one, a DemoXml that returns "" on error in another, and a ProjectXml(phone) that returns "" when recordings/01.txt is missing and catches only IOException. That is the drift I want to end.

I'll put static SavedXml and Entries on Phone, next to the other device helpers. They return "" or an empty array when the file cannot be read yet, catching both IOException and InvalidDataException. I'll also add a DemoFile property so "demo.f3dx" is no longer built by hand everywhere. I won't copy the recording-aware variant into the shared helper. The two callers that need it will combine SavedXml with an Entries(...).Contains("recordings/01.txt") check inside their Until, so the shared helpers stay simple. Here, the local Entries goes away, the log-report and error-report assertions call Phone.Entries, and the Crown check becomes Phone.SavedXml(phone.DemoFile).

One edge case: with a forgiving reader, a direct Assert.Contains on a file that is not finished yet fails with a blank result rather than an exception. That is still a failure. The Crown check runs after SavingEnabled is spun on and after Idle, so that should be fine. The using directives for System.IO.Compression move to the support file. The existing tests already pin down the archive contents, so no new test is needed. They should pass unchanged.